Every test file in the SolneVo test suite defines its own way to wait for a condition and fail with a screen dump. There are local `See` overloads, an `Eventually` helper, and bare `Assert.True(h.Until(...), h.Player.Screen())` calls. Their failure messages differ. Some show only the main player's screen, some only the second player's, and one shows both. This duplication makes tests noisier to write and failures uneven to diagnose. I want one shared way, on the harness, to wait for a condition and fail with a consistent, informative message. Every test should use it.

Today each test class carries its own copy of the same idea: poll `h.Until(condition)` and, if it returns false, fail with some screen text. In this file, `See(h, condition)` asserts with `h.Player.Screen()`. `See(h, other, text)` waits for `other.Screen()` to contain a string and reports only `other.Screen()`. Another file has `Eventually`, which reports the player's screen plus `h.Other`'s screen when there is one. A third file just inlines `Assert.True(h.Until(...), h.Player.Screen())` at every wait. They all do the same thing, but they are spelled three ways and give three different failure messages.

The real cost is at failure time. When a two-player test times out waiting on the second player, `See(h, other, ...)` shows that player's screen but not the main one. A wait on the main player through `See(h, condition)` hides what the other player sees. In multiplayer flows, the interesting state is often on the side you are not looking at. The inconsistency also invites the next test file to add a fourth helper.

I'll put a single `Expect(Func<bool>)` on `Harness` itself. It waits via `Until` and fails with a message built from the player's screen and, I intend, the other player's screen when one is logged in, as `Eventually` does now. Putting it on the harness rather than in a shared static test helper means every test already has it through `h`, with no `using` or base class. It also makes the failure text the harness's responsibility, since the harness knows both players. I'm not keeping a special overload for "other's screen contains text". `h.Expect(() => other.Screen().Contains(...))` reads just as clearly, and the unified message already includes the other screen.

Once it exists, I remove both `See` overloads here and `Eventually` from the other file. Every call site becomes `h.Expect(...)`. Method groups like `Playing` pass straight through as the `Func<bool>`. The inline `Assert.True(h.Until(...), h.Player.Screen())` calls in the third file convert the same way. Call sites that use `h.Until` for a non-asserting purpose, or that deliberately report just one screen, need a look rather than a blind replace. One `Assert.True(h.Until(() => other.Screen().Contains("placed")), other.Screen())` stays for now. The further files in the suite probably carry similar helpers and should get the same treatment.

The edge cases are about what the conditions do when polled repeatedly. Several call `Web(h, ...)`, which takes the server state's lock on each evaluation. That is fine as long as `Expect` evaluates the condition on the test thread the same way `Until` does today. The local functions `Save` and `Buy` wait on captured locals (`saved`, `answer`) set by callbacks, and nothing there changes. Building the failure message must not throw when there is no second player, and it should only be built on failure, so the happy path pays nothing for it.

The existing tests already pin the behaviour: they pass only if each awaited condition eventually holds, exactly as before. The property worth an explicit check is the failure message. Running `Expect` on a condition that never becomes true, with a second player logged in, should fail with a message that contains both players' screens. With no second player, it should contain the main screen and not blow up.